In the view model's constructor, the subscriptions are collected into a local CompositeDisposable and only afterwards copied into the _disposables field. The extra step adds noise without doing anything. I want the subscriptions to go into the field directly so the constructor is easier to read, with behaviour unchanged.

Right now the constructor creates SaveCommand and NotSaveCommand. It then builds a local `disposables` CompositeDisposable. That holds the ThrownExceptions subscription that logs through `_logger.Error`, a second subscription, and the WhenAnyValue subscription on BirthDate that calls OnBirthDateChange. The last line of the constructor assigns the local to `_disposables`. Nothing runs between building the local and assigning it, so the local is only a temporary with a name.

I'll put the collection initializer straight into `_disposables` and remove the trailing assignment. The field ends up with the same subscriptions in the same order, so behaviour does not change. There is no difference in timing: the field is still set at the very end of the constructor, as before. No other code needs changing. A test, if one is wanted, should check that disposing the view model still ends the BirthDate subscription and the exception logging.